Several routines in this file use throwaway placeholder names for variables that carry real meaning: `xxx` for the document line being built, `teszt` for the line's unit price, and `xx` for the bank account, tax number and EU tax number printed on documents. These names make the price-sign handling and the bank-account choice hard to follow and easy to misread during review. Please give these variables descriptive names so the code reads for what it does. Behaviour, output and printed text must stay exactly the same.

The import routine builds a `tteteladat` for each incoming row in a variable called `xxx`. It fills in the VAT type valid on the fulfilment date, the base unit from `kegyseg` where `alap == 1`, quantity, net price, the recorded price for price type 4, the first warehouse from `session.raktar`, and the row comment, then appends it to `ujbizonylat.tetelek`. The unit price sits in a local called `teszt`. If it is negative, its absolute value becomes the price and the quantity is negated, so the line total keeps its sign. The name `teszt` makes this look like a leftover debugging variable when it is actually the unit price that gets stored in `nettoeladar`.

Nothing is functionally broken here. The problem is readability. `xxx` says nothing about the object, and `teszt` hides the one branch that changes stored values. I'll rename the line object to `ujtetel`, which pairs with the surrounding `ujbizonylat`, and the price local to `egysegar`, which matches the `EgysegAr` property it is read from. I'll use the existing Hungarian naming in the file rather than introduce English names that would clash with it.

The two printing paths both have a `string xx`, but they use it differently, so they get different names. In the first, `xx` holds the bank account (the factoring bank when `fiztipus > 1` and `faktorbank` is non-blank, otherwise `bankszam` from `cegadat`). It is then reused for `adoszam` and `unioadoszam`, and each non-empty value is added to `szall` behind the texts with ids 36, 37 and 38. A single specific name would be wrong for two of those three uses. I'll call it `ertek` rather than split it into three variables, which would change the code's shape for no gain. In the Bixolon printing path, `xx` only ever holds the bank account, because the tax number there already goes through `sor`. `bankszamla` is the accurate name there.

I considered also pulling the duplicated factoring-bank-or-company-account choice into a shared helper, since both printing paths repeat it. That is a structural change, though, and I want this to be a pure rename that is trivially reviewable. So I'll leave the logic exactly as it is, including the odd indentation in the first `else` block.

The main risk is name collisions. I need to confirm that `ujtetel`, `egysegar`, `ertek` and `bankszamla` are not already declared in the enclosing scopes of these methods, for example as loop variables or as locals further down. C# would reject such shadowing at compile time, so the build will catch it, but I'll check first. The lambda parameter `x` in the `kegyseg` query is unrelated and stays as it is. Every use of each old name has to change together, including the `ref` arguments to `EgyTAfatipadatkiolvas` and `EgyKegysegAdatkiolvas` and the final `Add` call. Since the locals are private to their methods, no other file needs touching.

To verify, the project must build cleanly. Beyond that, behaviour should be pinned down by comparing output before and after. An imported row with a negative unit price should still produce a positive `nettoeladar` and a negated `mennyiseg`, and a positive price should pass through unchanged. The printed company block should still show the factoring bank when `fiztipus` exceeds 1 and `faktorbank` is non-blank, should fall back to `bankszam` otherwise, and should still omit any empty bank, tax or EU tax line.